Eughh, Mousy and Birdy have no "Zap" animation, while the story now needs them to be zapped like the other characters. Playing a zap on any of them today does nothing visible. Each of the three should have a zap animation available on stage, with their existing idle/walk/talk sets, other one-shot animations and talk topics left as they are.

Each character is built by Character<T> with a name, the stage transform, a number (110 for Eughh, 120 for Mousy, 100 for Birdy), an array of looping states ("Idle", "Walk", "Talk", and "Sniff" for Eughh), and then a trailing list of one-shot animation names. Eughh has "Bark", "Dig", "Pee" and "Shrug". Birdy has "Shrug" and "Help". Mousy has only "Shrug". None of them lists "Zap", so a zap request for them has no animation to play. The fix is to append "Zap" to each trailing list. I am putting it with the one-shots and not in the looping array because a zap is a single reaction, like a shrug, not a repeating state.

I leave the Rooms.Talks wrappers and their topic lists alone. Other things probably need a check: the art for a "Zap" animation likely has to exist for each of the three, and whatever triggers the zap must use that exact name. A test should zap each of the three and check that the animation plays without error.